The hero skill points flow is broken or missing: the skills tab in a hero's detail does not clearly show how many skill points are left, and a player below VIP 2 who tries to buy more points is not steered properly. The skills tab should show the remaining points, for example "0 (full)". Below VIP 2, the buy dialog should explain that skill points can be bought from VIP 2 and offer only a way to the VIP screen, with no buy button and no purchase sent. This matters because under-VIP players otherwise get a confusing or wrong purchase path.

A player reaches the skills tab by opening the HeroPet UI, picking the hero card with pid 9501 and choosing tab 2 in HeroPetProperty. There, HeroSkillController should fill txtSkillLeastInfo with the remaining points, with the number coloured and a "(full)" suffix when no more can be used. OnClickAddSkillStudyPoint opens TipBuySkillDialog. Below VIP 2 that dialog has to change. It should say "Skill points can be bought from VIP 2", hide buttonBuy so nothing can be bought, and its OnClickVip should take the player to the VIP screen. I gate the dialog on VIP level rather than letting the request go out and fail on the server. That avoids a pointless Skill.BuyNum round trip and gives a clear hint. The gate probably belongs in the dialog's setup, where the VIP level is at hand. The exact threshold check against VIP 2 still needs confirming against the VIP data.

The test should drive the real UI in MainCity. It opens the hero at level 10 and checks the exact points text. Then it opens the buy dialog and asserts the VIP message is there and buttonBuy is absent. Last, it follows the VIP button until the progress text "0/100" appears, and asserts that no Skill.BuyNum command was ever sent. Pinning the missing command matters most, since a hidden button alone would not prove that no buy request goes out.